A customer whose electricity supplies are not yet enrolled in the Pelrora/Enercoach service sees nothing about it on the dashboard. The activation page exists, but nothing on the dashboard leads to it. We want such customers to get an Enercoach invitation banner that opens the activation page, while customers with no supplies at all still see no banner. The tests should reflect and check this behaviour.

Today `GetBannerPelroraAsync` builds its banners from the enrolled contract. When there is no house it returns an empty list. The tests depend on that: the dashboard banner test asserts the list is empty before `CasaIscritta()` is called, and the activation test jumps straight to `PelroraAttivazionePage` by hard-coding the route string. I am changing the service to read `GetContractsRegistrationStatusesAsync` instead. If no status carries a `HouseId` but at least one status exists, the service returns a single `Banner` whose `LinkInterno` points at the activation page. So the initial `Assert.Empty` in the banner test no longer holds for the fixture customer, and I drop it. That test still covers the enrolled case after `CasaIscritta()`.

For the tests, I prefer driving the activation test through the real entry point over keeping the literal route. It takes the single `Banner` from the service and navigates with its `LinkInterno`. That way the test checks that the invitation actually leads to activation. The test that ends on `DashboardForniturePage` with a `NotRegistered` status and a null `HouseId` is the natural place to assert that exactly one `Banner` comes back. One edge I leave untested here is an empty status list, which should still yield no banner.